When the report is printed for the partner, the monthly partial-disability pension in the long euro format (the "CL" placeholder) is never filled in. That placeholder is always filled with the insured person's suffix, so the partner's template placeholder stays empty or unresolved. It should follow the same person suffix as the neighbouring pension fields, so partner reports show the correct value.

At present every other GRV placeholder in this block is built with the person suffix varVIPA, such as varRentenhoeheteilweiseBU and varTeilweiseErwerbsminderungsrente. The one exception is varRentenhoeheteilweiseBUCL. It is hard-coded as "<varRentenhoeheteilweiseBUCL_{VI}/12>", and the comment even says it keeps the _{VI} suffix when the partner is printed. setTxCTextIfExists only replaces a placeholder that is present. So in a partner run, a template that holds the partner variant of this CL placeholder is left untouched. In that same run, the VI variant gets the partner's value, because outputGRV is computed for the current person. Both outcomes are wrong.

The fix is to build the key with varVIPA like its neighbours. I keep FormatJN.EUROWertLong, because the long euro format is the intended difference for this field. I also rewrite the comment so it no longer claims the VI suffix is fixed. Templates that wrote only the _{VI} form for both persons probably need a look, since they would now get the insured person's value only. A test should print the same report for the VI person and for the partner. It should check that each person's CL placeholder resolves to that person's getRentenhoeheteilweiseBU()/12 in the long format, and that neither run leaves the other person's placeholder filled.